When a school form is saved, its three notification templates (the confirmation, the admin notice and the reminder) are stored with the wrong classification. The type, action and context values recorded for them come from role, reference-code and template-code lists that have nothing to do with notifications. Anything that later looks templates up by notification type, action or context will fail to find the school form's templates or will mix them up. Both save paths should record school-form notifications with the proper notification type, notification action and school-form context, the same way online application forms already do.

Both save paths in this class call NotificationSave three times. One call is for ConfirmNotification, one is for AdminNotification with AdminRecipients, and one is for RemindNotification. The last three arguments are currently (int)eRole.Teacher/Admin/User, (int)SysReferenceCode.IncomingFormReceived or IncomingFormReminder, and (int)SysTemplateCode.IncomingNotice. The online application code calls the same kind of method for inquiries with a NotificationType, then a NotificationAction, then a context label, then the user id. So those positions expect notification type, action and context label. The casts to int compile without complaint, but the integers that get stored are role ids and system codes rather than notification metadata. That mismatch is the bug.

The fix is to pass values from the notification enums themselves. The confirmation template gets cEnum.NotificationType.Confirmation and the admin template gets Administration. Both use NotificationAction.SchoolFormSubmitted, which is 65. The reminder gets NotificationType.Email with NotificationAction.SchoolFormReminder, which is 67. All three use ContextLabelEnum.SchoolForm as the context. I could instead build a mapping from the old role and reference codes to notification values, but that would keep unrelated enums tied to notification storage. Using the notification enums directly matches the online application class, which already passes NotificationType, NotificationAction and a context label. The admin template still gets AdminRecipients, and the other two still get null, so recipient handling doesn't move. The enum definitions are changing at the same time: SFISentMessage, SFIReceivedMessage and ContractExpireReminder become aliases of Confirmation, Administration and Email. That fits with using those three base types here.

Both save paths carry identical call blocks, so I change both together and keep them in step. RemindNotification can be null, and the existing null check before saving reminder recipients stays in place. Whether NotificationSave tolerates a null template is unchanged by this work. Rows written before this fix already carry the old role and code integers. Any reader that filters by type, action or context will not match them, so existing data probably needs a look or a migration. Whatever reads these templates back, probably a NotificationsGet-style lookup for school forms, also needs checking to confirm it queries with SchoolFormSubmitted, SchoolFormReminder and the SchoolForm context.

A test should save a school form through each path and assert three things. The confirmation template is stored with type Confirmation and action SchoolFormSubmitted. The admin template is stored with type Administration, the same action, and the admin recipient list. The reminder is stored with type Email and action SchoolFormReminder. All three should carry the SchoolForm context label.